Encrypting a file straight into a byte array gives broken output. The result does not start with the usual header that our decrypt routines and the header reader expect. The first part of the source file seems to be thrown away. The call can also refuse to run for a plain, unencrypted source. Going the other way, decrypting into an array leaves the array at the wrong length, not at the real size of the decrypted data. In-memory round trips should give back the original bytes exactly, and text-mode decryption should still find a usable header.

Right now EncryptFileToArray starts by calling CheckOriginal(vHeader, Pass) and returns early if that fails. It then sets the read position of the source stream to 124. It sizes FileByte as longFileSize minus that offset and wraps a fixed MemoryStream around that array as the crypto target. This looks like it was lifted from the decrypt path, which has to skip an existing header. For encryption it is wrong. The source is plain data, so skipping 124 bytes drops real content. No header is ever written. A fixed-size buffer sized from the plaintext also has no room for the header or for cipher padding. The CheckOriginal gate probably checks a header that a plain source file does not have.

My plan is to drop the early check and read the source from position 0. I'll make the target a growable MemoryStream and write the header into it with a BinaryWriter before any ciphertext goes in. The header holds the magic string "IxvonixFileManagerCryptography5", the algorithm and hash names, the key size and original length as UInt32, the expire flag, the expire date and the tag. After those comes a check block: the magic string encrypted through EncryptChunkData, written with its length first. Missing ExpireDate and Tag get filled with "Never" and SoftName. Once FlushFinalBlock runs, I take FileByte from msFile.ToArray, so the array length matches exactly what was written. I could pre-compute a size and keep a fixed buffer, but padding and the variable-length strings make that fragile. Letting the stream grow is simpler. The header layout should match what the file-to-file encrypt writes, and I still need to check that field by field so ReadHeader can parse both.

If EncryptChunkData returns Nothing, I set ar.Succes to False and leave the Try. I still need to check that the cleanup path closes msTemp and the other streams when we exit there. Note that CUInt(longFileSize) assumes the file fits in 32 bits. In-memory arrays are limited anyway, but an oversized file should fail cleanly rather than overflow somewhere unexpected.

On the decrypt-to-array side, the buffer is currently trimmed with ReDim Preserve to longFileSize - 1. That ties the result length to longFileSize rather than to how many plaintext bytes actually came out of the crypto stream, and padding makes those differ. Reading msFile.Position right after FlushFinalBlock, and before the streams close, gives the real decrypted count. I'll then trim FileByte to that length.

Two related spots need a look as well. In the path-building block, the skip for OnlyForViewing should only apply when a RedirectPath is set. With no redirect, the usual output-name logic, including the _ENCRYPTED and _DECRYPTED handling, still has to produce a path. Also, in the text decryption routine, when FileMehod is DataToText the input is not a file with an embedded header. There I'll build the header with GetHeaderFromOptions(5) instead of calling ReadHeader on the text.

Tests should pin down several things. A file encrypted to an array and decrypted back must equal the original byte for byte, including its first bytes. An empty or tiny file must round-trip too. ReadHeader must accept the array output, and its Alg, Hashe, KeySize and Tag must match what went in. A wrong password must fail on the check block. For decrypt-to-array, the result length must equal the plaintext length for sizes that are and are not multiples of the cipher block size.